Failures while writing work files or creating the cube file are not reported today. A failed STL work-file write is ignored and the build continues anyway. A failed cube creation still announces "Build complete". The wait for the slicer to reach its first layer also ignores an abort request. I want these failures logged, processing to stop when the work file cannot be written, "Build complete" reported only on real success, and aborts honoured during the startup wait.

Right now the loop that waits for getCurrentLayerAPI() to reach 1 only checks the layer count. If abortPrint is set before the slicer reports a layer, the loop keeps waiting until the slicer reports one. After cube creation, success is logged when retStatus is zero. Otherwise nothing is logged, and OnProgressUpdate("Build complete") fires whenever there is no abort, so a failed run looks like a success. WriteSTL returns a status string, but the caller throws it away. WriteSTL's catch also calls writer.Close() unconditionally. When the failure happens before the writer exists, for example because the target directory is missing, that Close probably throws a null reference and hides the real message.

The changes follow from that. Add !abortPrint to the wait loop. Log the non-zero retStatus, and gate "Build complete" on retStatus == 0. Null-check writer in the catch so the exception message comes back. At the WriteSTL call site, anything other than "OK" gets logged and the program exits with -1. That matches a hard abort, and continuing with a missing work file makes no sense. The test should pin down two things. WriteSTL into a nonexistent directory returns something other than "OK". PrintModels writing a cube into a missing directory still reports "Slicing layers" but never "Build complete".